The shared event handlers on the contacts form are hard to understand. The handler that takes TextChanged for many contact fields does nothing, and nothing explains that. The KeyPress filter's comment talks only about the amount box, yet the same filter also runs for the personal-tab phone boxes. Readers should be able to learn from the comments alone what both handlers cover.

The method txtSupervisorClient_TextChanged handles TextChanged for a long list of boxes. Among them are txtSupervisorClient, txtAddressClient, txtBeeperPs, txtCelularPs, the client city, state and zip, txtCustomerName, and the email fields. Its name points at one box only, and from the lines I have I can't tell whether it has a body that does anything. I need to look at the full method. If it really is empty, a short summary saying these fields react to nothing on change, and that their values are read only when the record is saved, tells a maintainer not to hunt for side effects. I should check the save path, which probably reads the boxes directly, before I write that claim down.

txtCurrentAmt_KeyPress keeps digits, '.' and control characters. Its Handles list includes txtBeeperPs, txtCelularPs, txtFax2 and txtOtherPhone2, but the existing summary describes only the amount field. I'll add one sentence saying the personal-tab phone boxes use the same rule, so the caveats already listed for that rule apply to them as well. I'm changing comments only, not behaviour, so no test is needed. Renaming the handlers would be clearer, but the designer wiring may refer to them, so a comment is the smaller, safer step.